The staff exchange converter still builds against the braratroCoffeHouseInterface namespace, but the exchange-file types (staff, departments, time corrections) now live in braratroWelveDexInterface. Staff import and export, including per-role department time corrections, must keep working against the new interface library so the converter compiles and exchanges staff files as before.

This converter maps departments both ways. On the way out it turns each entry of extDepartment.TimeCorrectionMap into a TimeCorrectionInfo formatted as HH:mm:ss and passes it to AddTimeCorrections. On the way back it walks department.timeCorrections into a Dictionary keyed by RoleId. Every exchange type here comes from braratroCoffeHouseInterface: through the using directive, and through two fully qualified references to TimeCorrectionInfo. The interface types are now defined under braratroWelveDexInterface. Staff, DepartmentInfo and TimeCorrectionInfo keep the same members there: RoleId, From/To, and AddTimeCorrections.

Because the shapes match, I only need to retarget the namespace. I change the using directive and both qualified names. I keep TimeCorrectionInfo qualified rather than dropping the prefix, since another imported namespace may also define that name. The mapping logic stays untouched. A duplicate RoleId in one department still makes Dictionary.Add throw, and the new ValidateStaff is there to report that before import. Other files that still reference the old namespace probably need the same change. A round-trip test should pin that a department with time corrections exports and reimports with the same role ids and HH:mm:ss times.